In the management data screens, the sales grid with individual transactions shows its date column wrongly. It should show the full date with seconds. Instead it renders odd text: the year comes out as literal letters, and afternoon times read like morning ones because a 12-hour clock is used with no AM/PM marker. The sale type column is also set up as a date column, though it holds text. The date should read day/month/four-digit year with a 24-hour clock, and the sale type should show as plain text. The same problems exist in the related per-operator transaction grid.

When rbTransacoesIndividuais is checked, the date column comes from AlnolorCriaColunaData with the format string "dd/MM/aaaa hh:mm:ss". In the .NET custom format syntax "aaaa" is not a year specifier, so it is written out as literal characters. Also, "hh" is the 12-hour hour, and with no "tt" nothing tells 3 AM from 3 PM. The summary views call the overload without a format and are unaffected. The sale-type column, COL_TIPOVENDA_BD, is also built with AlnolorCriaColunaData, even though its header and content are a sale type. It most likely holds text, so a date column is the wrong kind and could format or sort it strangely.

The fix is to use the invariant specifiers, "dd/MM/yyyy HH:mm:ss". I keep the dd/MM order the screen already uses rather than taking a culture default, since the other columns and the translation layer assume that layout. For the sale type I switch to AlnolorCriaColunaString, the same factory used for the other text columns in these grids. I do not add any formatting on top of it. The peso column's numeric format and the cents-dependent decimals stay as they are.

The same copy-pasted mistakes exist in the neighbouring user control that builds vetorColunas. Its data column has the same bad format string, and its tipo-venda column is also created as a date. Both get the same correction so the screens stay consistent. Other uses of "aaaa" elsewhere in the project probably deserve a search. A test should load an individual transaction stamped in the afternoon and check two things: the cell reads the four-digit year and the 24-hour time, and the tipo-venda cell shows its raw text unchanged.